A caller-supplied transaction is ignored for Access (OLEDB) and SQLite managers. The factory drops it, and inserts run on a fresh connection outside the caller's transaction. These inserts should join the caller's transaction, as MySQL and SQL Server already do, so they commit or roll back together.

Right now the Access Manager only has a constructor that takes a connection string and database type. The factory therefore builds it without the dbTransaction it receives, even though the MySQL and SQL Server branches pass it along. On insert, the manager calls _OleDbHelper.ExecuteSQL(sql, sqlParam), which always opens its own OleDbConnection. So a caller's transaction has no effect: the row is written on its own connection, and a later rollback doesn't undo it. I'll add a constructor that forwards the transaction to the base class, the same way the other backends do. The insert path will then pass _DbTransaction to a helper overload that takes a DbTransaction.

When the transaction is null, behaviour has to stay exactly as it is now: open a fresh connection. When it is set, the command has to run on t.Connection with cmd.Transaction assigned, and it must not commit or roll back. I'll apply the same fix to SQLite and to both factory cases. A test should run an insert inside a transaction, roll it back, and check the row is absent. It should also check that the non-transactional insert still returns the new ID.